The measurement-node files carry leftover using directives for namespaces they no longer need, such as the old MCSPlatformCommon models and the platform extensions. They add noise and keep false dependencies alive. Each file should import only what it actually uses, and the build should stay clean.

This file in PrisaDex.MeasurementNodes imports both PrisaDex.MCSPlatform.Extensions and MCSPlatformCommon.Models. The types it uses probably all resolve through the remaining PrisaDex namespaces: Models, Sequence, Sequence.Extensions, MLInfrastructure and its Types. I am dropping those two directives. I am not fully qualifying anything instead, because nothing in this file should need them. Sibling nodes are getting the same cleanup. In one of them, nameof references to PrisaDex.MCSPlatform.Sequence.Models types are being repointed to the MLInfrastructure and ResultsDisplay.Charts types. That signals those types now live elsewhere.

The risk is an extension method or type that silently came from one of the removed namespaces. Removing a using can change behaviour even if the project still compiles. It can, however, change overload or extension resolution when two namespaces offer the same name, so the body still needs a look for ambiguous calls. The compile is the real check. A BuildScript test would confirm the generated script text is unchanged.